Clean up small code-analysis warnings in the PaperSize class. The string-parsing constructor computes a length variable that it never reads, and the size-match tolerance is written as casts to decimal instead of decimal literals. The cleanup should leave behaviour unchanged and make the code read more clearly.

The PaperSize(string s) constructor declares an int length, assigns it s.Length, and never uses it again in what I can see. It is dead code, so I drop it. In the comparison method, the tolerance check compares absWdthDif and absLenDif against (decimal)5. That is a compile-time conversion of an int constant, and 5m says the same thing directly. I keep the inclusive <= bounds and the 5-point tolerance exactly as they are, so a difference of exactly 5 pts still counts as a match.

This is part of a wider tidy-up: the Unit operators are also getting clearer parameter names. Neither edit to PaperSize should change behaviour. The existing tests for parsing size strings and for matching sizes within tolerance should still pass. The boundary case of a difference of exactly 5 pts is worth pinning down with a test if one does not already exist.